The shopping interfaces for FEPLink, Vellabex and the sequential-number counter have no tests that run them against the simulated mall services. We want that coverage: sending, retrying and receipts for FEPLink, contract choice and declarations for Vellabex, and how the counter rises and rolls back. The shared test base must keep building and running the example host once these suites and their references join the test project, so every suite can use the same helpers.

The shared test base imports HostExample and MallServices, then refers to the bare name Program in four places. Venta() deserializes the sample sale into Program.Venta, Report takes a Program.Venta, and RunExample calls Program.Main with the code name, the parameters, the path to venta-ejemplo.json and any extra arguments. The new suites reach into more namespaces, such as ElleVexWeb, Vellabex and InterfazCommons. I expect that makes Program ambiguous. Probably MallServices or another referenced project also has a Program, and C# will then refuse to pick one. Which type clashes still needs a look, but the fix is the same either way.

I'll drop the using HostExample directive and write HostExample.Program.Venta and HostExample.Program.Main in full. A using alias would also work, but I'd be adding a new name just to shorten four references, and the full name is clearer in a shared helper. I won't touch the MallServices import, since the fixture code needs it. The helpers behave the same: same JSON file, same argument order, same console capture. The proof is that the project builds and the existing example-driven tests still pass. The new suites then cover the rest: the ElleVexWEB and Vellabex runs through RunExample, Report and Venta() used directly in the FEPLink and Vellabex tests, and Venta() in the sequential tests.